In the ledger form, the bank, transporter, MR, route and area a ledger is saved with only match what the boxes show if the user pressed Enter in each box. Picking an entry with the mouse, or tabbing past it, saves an empty or stale code. Modifying a ledger can also write another ledger's bank, transporter, MR, route or area: the boxes keep the last ledger's choice when the opened ledger has none. SAVE and MODIFY should always write exactly what these five boxes show, and an opened ledger should show only its own values, so ledgers stop picking up wrong data.

Today the five codes CodeBnk, CodeTpt, MRcode, RouteCode and AreaCode are filled in one place only: the key handlers of cbBank, cbTransport, cbMR, cbRoute and cbArea. Each handler calls CodeOf against its table when the key is Enter, then calls EnterNext. SAVE and MODIFY write whatever those fields hold. A choice made any other way never reaches the field. That includes a mouse pick, tabbing away, or the text that fillPartyDetailforModify puts into the box. The field then keeps an empty value or the code from the last time Enter was pressed.

There is a second cause. These are drop-down list boxes. When such a box is given a text it does not hold, including an empty one, it keeps its current selection. So when fillPartyDetailforModify opens a ledger that has no bank or route, the box still shows the previous ledger's choice. The form-clearing routine, the one that resets the text boxes to "0" and sets cbStatus to "Active", does not touch these boxes either. So a cleared form can carry them over as well.

The code suggests one alternative, following cbUnderGrp, whose SelectedIndexChanged handler sets CodeACG. I prefer to read the codes at the moment they are used. ValidationCheck already runs for both SAVE and MODIFY. If it calls CodeOf for all five boxes before its checks, the saved codes always come from what the boxes show, however the text got there. Change events can miss programmatic changes, and they would still leave a stale code whenever the index does not change. Once ValidationCheck does this, the Enter branches in the key handlers are redundant. They become plain EnterNext calls, and the region title should say that ValidationCheck takes the codes.

For the carried-over selection, I add a small helper that sets SelectedIndex to -1 on the five boxes. I call it in the clearing routine before fillDtParties and fillGrid. I also call it in dataGridView1_CellDoubleClick before fillPartyDetailforModify. That way, a box whose text the ledger does not hold stays empty instead of keeping the last choice. Because this relies on that list-box behaviour, it deserves a short comment.

Edge cases: ValidationCheck sets the codes before it throws for a missing party or group, which is harmless since nothing is written then. An empty box probably makes CodeOf return an empty string, so a ledger without these values is saved with empty codes rather than some other ledger's. That is worth checking in CodeOf. It still needs a look whether anything else used these fields between Enter and save, or whether anything hooks the five boxes' selection events, which clearing the selection could now fire.

The test should pin down both halves. First, save a ledger with all five boxes set but no Enter pressed, and check that mLedger holds the bank, transporter, MR, route and area codes. Second, open that ledger, then open one saved without these values, change a field and MODIFY. The second ledger must come out with all five empty, not inherited. Reopening and modifying the first ledger must keep its own five codes.